The visitor-node interface used across the group-tree routing code has an unreadable name, `jgdO`, which makes every visitor callback, tree accessor and helper signature hard to follow. It should carry a descriptive name that says it is a node in the visitor tree. Every use should read consistently, with no change in behaviour.

This file is one of many that refer to the visitor-node interface as `jgdO`. That includes the return types of `oNDN` and `ONDL`, the array that `Rgdw.Vgdv` returns here (whose elements are cast to `fgdu`), and the `jNDY` callbacks in the nested `e5z3` and `j5z1` visitor classes. The name tells a reader nothing. The same type also appears in the tree utilities, in `fgdu`'s constructor, in `YList` element types and in several other visitors. I am renaming it to `IVisitorNode` rather than adding an alias or wrapper. A pure rename keeps every implementer, such as `BundleGroupTreeNode` and `fgdu`, and every cast working unchanged. An alias would leave two names in circulation.

The rename has to be complete across the project. That covers the interface declaration itself, which I still need to find and edit, and every `jNDY` override in the other visitor classes, because an interface implementation must match exactly. Generic arguments such as `YList<jgdO>` and `Enumerable.First<jgdO>` need the same treatment. Nothing about the logic changes, including the `nNDE` skip checks. A clean build plus the existing routing and layout tests should confirm that behaviour stays identical.